When a sale's original value (AV60CRMov2VlrOrg) is zero, working out the tax percentage divides by zero and throws, and the process stops. For zero-value sales the tax percentage should simply come out as 0, so these records process normally.

Right now AV644CRMov2PerImp is set to AV642Crmov2vrtimp divided by AV60CRMov2VlrOrg cast to decimal, times 100, rounded to 2 places. The comment above it says the original value must be nonzero, but nothing checks that. Decimal division by zero throws, so any sale with a zero original value aborts the routine at this point. I could guard the divisor inline, but then the line would be harder to read. A plain if/else is clearer: when the decimal-cast original value is not zero, keep the current calculation; otherwise assign 0. I'll also reword the comment so it states the zero case rather than a precondition.

The debug messages on either side stay as they are. A test should check that a tax of 13.50 on 100.00 still gives 13.50, and that a zero original value gives 0 with no exception. A negative original value still divides normally. I should probably check whether later code that reads AV644CRMov2PerImp treats 0 as valid.